In the sample form, when a group's "style from parent" option is switched off, the group should keep looking exactly as it did. It should not jump to other colours or another visual style. Its own colour scheme choice should show the scheme it was already using.

The sample lets the user pick a visual style and a colour scheme for the whole form, and each group can take its style from its parent through the styleParent check box. When that box is unticked, the group probably falls back to its own stored values or to the defaults, not to what it was actually drawing. So picking Office2003 and Sunset at the form level and then unticking the box changes what group2 shows. The group's groupColorScheme box also does not match. The fix is to copy the effective look into the group's own settings at the moment inheritance is turned off. That means setting group2's own VisualStyle and colour scheme, and making groupColorScheme select the scheme that is shown. The other approach would be to reset the group to defaults, but that is exactly the visible jump. One thing to check is that setting the combo box does not fire a handler that pushes a different value back onto the group. The order of these updates probably matters.

The test runs Form1 with Office2003 and Sunset chosen, then paints group2 once before unticking styleParent and once after. Sample.Differ must find no change over the whole group rectangle. The test also checks that groupColorScheme holds "Sunset" and that group2.VisualStyle is Office2003, so the group really owns those values and does not still inherit them.